In Kriterien festlegen, a user can set the price criterion's maximum points directly in the award-criteria grid. Later they may open that same criterion with "Bearbeiten" and confirm it with OK without changing anything. Nothing currently guarantees that the edit form shows the criterion's own points rather than some other value. Nothing guarantees that confirming it leaves the points untouched either. A quiet reset here would skew every bidder's scoring, so this round trip should be pinned down and kept working.

The Spiegel UI tests already drive the main window through helpers such as PricedProject, DefineCriteria and _mw.Answer, which open a modal form and act on it. I need a scenario that goes entirely through the UI, as a user would. First I open FormKriterienManager, switch the tabControl to index 1, and type 50 into the "Maximum" cell of the first row in dataGridViewZuschlag. Then I confirm with buttonOK. After that I reopen the manager, select that row's "Zuschlagskriterium" cell and press buttonEdit, which should bring up FormKriterienNewZuschlag. There I read textBoxMaxPunkte's DecimalValue and confirm the form unchanged.

I deliberately set the 50 through the grid instead of writing MaxPoints on the model. The risk lies in the hand-off between the grid's value and what the edit form loads and writes back. Seeding the model would bypass that path. The form could show a default or the sum of the other criteria instead of the stored value, and OK would then write that wrong number back. So the test checks two separate things: the value shown in the form, captured into a local before OK, and the stored ZuschlagsKriterium "01" in _mw.Dc.Project.Vergabe.Zuschlagskriterien afterwards. I also assert that _mw.Messages stays empty, because a validation warning on confirming an unchanged form would be a failure in its own right.

Both expected values are 50m. I initialise the captured value to -1 so that a form that never opens cannot pass by accident. The test probably relies on "01" being the price criterion's key and on it being row 0 after DefineCriteria. If that ordering differs, I need to check those helpers rather than the form.